When a provider's scope-down qualification script fails to compile, the current behavior clears the script and carries on as if no scope existed. That lifts the provider's restriction without anyone noticing. A broken scope should instead make the lookup fail with a script error, both on the first attempt and on later ones.

Right now, when the qualification script fails to compile, the compile path logs a "[Script Error]" warning and then sets provider.Qualification to null so it won't try to compile again. After that, the provider looks as though it has no qualification, so GetScopeDown falls through and returns a wider result. There is a second problem in the runner call. Its catch blocks swallow OperationCanceledException, and they only log other exceptions before returning null. So even a failing runner would quietly yield no scope.

I still want to avoid recompiling on every call. So instead of clearing the script, I'll keep Qualification and assign a QualRunner that returns a faulted task carrying the script-error exception. I'll also change the catch blocks to rethrow after logging, and to rethrow on cancellation too. Probably any callers that relied on a null result need a look. My test uses a script that doesn't compile and calls GetScopeDown through reflection. It then asserts that the call throws and that the message contains "[Script Error]". That works because the rethrow keeps the original inner exception.